When the world clock service can't be reached, the daily bonus check should do nothing. It should not open the daily reward panel or record a bonus day. Today a failed time lookup can be mistaken for a valid date, and a player could get or lose a bonus by accident. This behaviour needs a test.

The daily bonus flow runs as the DailyBonusCheck coroutine on Game.UI. It asks the world clock at worldClockURL for the current time and compares the result against the day stored in PlayerPrefs under "DailyBonusDay". I want to pin down what happens when that request gets no reply. The risk is that a failed request falls back to a default or local time, such as Game.today, and the bonus logic goes ahead anyway. That would open dailyRewardPanel and write a day the server never confirmed. The coroutine body still needs a look to see how it handles an error result.

The test starts the game and sets Game.today to a fixed date. It points worldClockURL at a local port where nothing should answer, starts the coroutine, and runs the engine for one step. It then checks that the panel is not shown and that DailyBonusDay is still 0. I chose an unreachable URL over mocking the clock because it drives the real network path. One edge case: if the request is still pending after one step rather than failed, the test would pass for the wrong reason. I may need to confirm the request actually errors within that step.